The accounting database holds users, roles and features, but not the accounting tags and their items, so code that needs them has nothing to query. The accounting context should store accounting tags and accounting items, with each item belonging to one tag. It must be possible to find the items of a given tag and load the tag along with them. The persistence tests should cover this round trip. They should also stop running next to the other tests: building the EF models loads the machine enough to delay the graphics engine workers that those tests start, which makes them unreliable.

The accounting context today carries users, roles and features. The test UsersAndRolesAreStoredAndTheQueriesLeaveOutTheDeletedAndTheServiceUser creates a throwaway database, writes a few users and roles, and checks that the queries leave out the deleted user and the service user. The class comment already says the tests run one after another because the connection strings and cache are static. Nothing keeps them apart from the other test classes in the assembly, though. Building the EF models is heavy, and it can delay the graphics engine workers that other tests start.

On the context side, I add DbAccountingItems and DbAccountingTags sets and map them to "AccountingItems" and "AccountingTags". Each item gets a required AccountingTag through AccountingTagId, and the tag keeps no collection back to its items. LantavoAccountingItem has a Password property that must not become a column, so the mapping ignores it. The entity classes themselves live elsewhere and still need a look to confirm they expose Id, DisplayName, AccountingTag and AccountingTagId as I use them.

For the tests, I extend the existing accounting test rather than writing a new one. It already creates and drops its own database, and a second test would pay for model building and database setup again. I rename it to say it also covers accounting items. The test seeds one tag, "Project", with two items, "Tunnel" and "Bridge". It adds a third item, "Other", under a separate "Cost centre" tag, so a filter on the tag is really exercised. After reopening the context, the test looks up the "Project" tag's id and filters items by AccountingTagId. It orders them by name, so the check against "Bridge", "Tunnel" does not depend on insert order. It also includes the tag and asserts its DisplayName, which pins down that the required relationship loads.

To isolate the class, I put it in an xUnit collection named after the class and define that collection with DisableParallelization = true. Such a collection runs only after the parallel collections are done, so the model building no longer overlaps the engine tests. The class comment gets the reason added. Setting this per collection is better than turning off parallelism for the whole assembly, because the other tests can still run in parallel among themselves.